On Android the native code proxy creates no native bridges, so the WeChat share and Youmi ad features never work there. Callers see null bridges and skip them. Android should get working share and ad bridges like iPhone does. The native API bridge can stay iPhone-only for now.

Right now the NativeCodeProxy constructor sets wx, ym and nApi only when Application.platform is IPhonePlayer. It has an empty Android branch, so all three stay null on Android. The doc comment says so too. The fix is to fill that branch: wx becomes a new AndroidWeixin and ym a new YoumiAndroid. Those classes probably live in the sdks namespace, and I still need to check that they implement the same interfaces the fields are typed as. nApi stays null on Android, and in the editor everything stays null. The doc comment has to say that. The signal import isn't used, so I drop it.

Callers still have to null-check nApi, and every bridge in the editor. A test should cover both platforms. On iPhone all three bridges are non-null. On Android wx and ym are set and nApi is null. Anything else leaves all three null.